The persistence tests create asset overview rows that carry little more than a service tag, with no device type and usually no model. Real rows always have both. These tests share a database with the job tests in the same collection, and those jobs read every overview row. A half-empty row left behind can then break or skew a job test that has nothing to do with it. It can also make a persistence check pass or fail for the wrong reason. Every overview these tests store should look like a real server row.

Today the tests build AssetOverview objects as sparsely as the compiler allows. The warranty cleanup test stores four rows with a service tag, warranty status, case id and timestamp. The insert-then-update test sets only a service tag and a model. The reopen test sets only a service tag. None of them sets DeviceType, and the warranty and reopen rows have no Model either. That worked while these tests were the only ones touching the overview table. Now job tests run in the same "Service" collection against the same database. The inventory job, the OME query job and the warranty jobs probably walk every stored overview, or join overviews to assets by type and model. A row with a null DeviceType or Model is one no real import produces, and a job may throw on it or quietly treat it differently. Which job cares depends on code I still need to read, but the safest fix is to never write such rows.

I could make the jobs defensive against null device types instead. That would hide the real question, though, since production rows always have these fields. It would also mean changing product code to fix a test-data problem. I could also give each test class its own database. The fixture is shared on purpose, and it now also deletes its data directory on dispose, so isolation already exists between runs. What remains is making rows inside one run realistic. So I fill in DeviceType = "Server" and, where it is missing, Model = "PowerEdge R720". For the update test the existing "PowerEdge R630" model stays as is, because the test then changes it to R640 and checks that value.

The duplicate-insert assertion needs the most care. It expects a DbUpdateException whose inner message contains "constraint". If DeviceType is a required column, or becomes one, a bare second row could fail on a not-null constraint. The assertion would still pass even though uniqueness was never checked. Setting DeviceType on that second row too means the only thing left to violate is the unique service tag. I leave its model unset because it does not matter for that failure, though I should check that Model is not required as well.

For CleanBasicWarrantyCaseJob, the rows should look like servers. Then the test really measures the job's rule: reset only old, caseless, Basic-warranty rows. Device kind must not leak into which rows change. The four rows keep their distinct tags, ages, case ids and statuses, so the rule is still exercised from all sides.

After this, the tests should still pin down the same behaviour. Only CBW0001 gets reset, while the rows with a case, a recent update or a VALID warranty stay untouched. An update changes the same row, and a duplicate tag is refused by a constraint. A row survives reopening the database. None of these rows should disturb the job tests that share the database.